Port polling in the USB serial monitor stops on its own when it shouldn't. If polling was started, by the constructor or by calling StartPortPolling, then adding or removing a monitored COM port can leave it off whenever the monitored list ends up empty. Any exception during a polling pass also ends polling for good, with no notice. Port arrival and removal events then quietly stop. Polling should stay on for as long as the caller has asked for it, whatever happens to the monitored list, and it should recover after a failed pass.

Today `AddComportToMonitor` and `RemoveComportFromMonitor` both call `StopPortPolling` so the timer thread doesn't read `mComportsToMonitor` while the array is being resized. Afterwards they call `StartPortPolling` only if `mComportsToMonitor.Length > 0`. The class has no record of whether the caller wanted general polling. So a constructor that started the timer, or an explicit `StartPortPolling`, is undone as soon as the list is empty after the edit. A missing port in `AddComportToMonitor` or the last port in `RemoveComportFromMonitor` is enough. Separately, the timer uses `AutoReset = false`, and the elapsed handler re-enables it only at the end of its try block. The catch block is empty, so any exception ends polling permanently.

I'll add a private flag that means "the caller has asked for polling." `StartPortPolling`, both constructors' start paths and `StopPortPolling` set and clear it. In the add and remove methods I capture the flag before the internal stop. I restart if the list is non-empty or if polling had been wanted, and then I write the captured value back. The write-back matters. `StartPortPolling` sets the flag to true, and without restoring it, polling that was only running because ports were monitored would later look like a user request and survive the list becoming empty. I prefer this to dropping the length check, because the existing behaviour of starting polling when a port is monitored still makes sense. I also prefer it to checking `mPortListTimer.Enabled`, because the handler turns that off and on during every pass.

For the handler, I re-enable and start the timer in the catch as well, so one bad pass costs one interval rather than all monitoring. A steady fault will then retry every interval instead of stopping. That seems better than going silent. `StopPortPolling` unsubscribes `MPortListTimer_Elapsed`, so a restart from an in-flight pass after a stop raises no events through this handler. `StartPortPolling` subscribes again on each call, so every start has to stay paired with a stop or the handler gets attached twice. The add and remove paths keep that pairing.

Tests should pin down these cases. After construction with polling enabled, adding a port that isn't present and removing the only monitored port both leave polling running. After `StopPortPolling`, adding a present port starts polling, and removing it again stops it. A handler pass that throws still schedules the next pass. Repeated add and remove calls should not produce duplicate events per pass.